After a photo is taken and read into a byte array, neither the photo's stream nor the photo object is released. Repeated captures can hold on to file handles and memory. The photo and its stream should be freed once the bytes are read, including when reading fails.

Today, when `rxPhoto` is not null, the code calls `rxPhoto.GetStream()`. It allocates a buffer the size of `photoStream.Length`, awaits one `ReadAsync` for that whole length, and returns the buffer. Nothing disposes the stream or the photo object, so each capture probably leaves an open handle to the underlying file until the garbage collector gets to it. I am only fixing lifetime here. The single `ReadAsync` call and the cast to int stay as they are, and the existing comment about the 2 GB limit still applies.

I will wrap both the photo and the stream in `using` blocks around the read. Returning from inside them still disposes both, and so does an exception thrown by `ReadAsync`. Because the stream is opened from the photo, the nested order releases the stream before the photo that owns it. The null branch does not change. A test should use a fake photo and a fake stream and check that both are disposed after a successful read and after a read that throws.